The strategy tip control fetches its recommended searches the first time it becomes visible. If it is hidden and shown again before the first fetch finishes, the panel is still empty, so a second fetch starts and the suggestions can appear twice. Only one fetch should run at a time.

Right now the IsVisibleChanged handler calls DoRecommandAsync whenever the control becomes visible and ask_tip_panel has no children. The panel stays empty until the async fetch fills it, so a quick hide and show during that window passes the check again and starts a second fetch. Both then add their labels to the panel. I'll keep a recommend_loading flag. It is set before the call, it blocks further calls, and it is cleared in a continuation. A sibling control solves the same problem by checking its Requestor's state, but here I only have the task, so a bool cleared on completion is simplest.

The continuation runs on the current synchronization context, so the flag is only touched on the UI thread. It clears on any completion, faults included, so a failed fetch does not block a later retry. A test should toggle visibility twice before the fetch completes and check that the labels are added once.